On the friend's My Trips screen, the Shared tab is wrong once every shared flight has been flown: with no flight or trip widget left on top, the list can show the first trip again in place of the last one, so one shared trip disappears and another appears twice. Every shared trip should be listed exactly once, with no duplicates, however far in the past its flights are.

The case to cover is a friend who has two trips shared with him: the flight of ORD-5003, already shared in earlier tests, and ORD-5001, which the traveler shares from her phone through _app.ShareFromAnotherPhone. Once the clock moves about two months on, every flight has landed. The top flight or trip widget then probably goes away, and the rows in the Shared tab no longer start one slot down. My guess is that the adapter still offsets its positions as if that header row were there, so the final position wraps back to the first trip instead of reaching the last. That is what I check by reading the rows' #business_name text from the screen dump. I want "New York - London - New York" and "Miami (MIA) - Los Angeles (LAX)" to both be there, and the number of titles to equal the number of distinct titles.

The navigation needs care. Landed flights can bring up a prompt, so I back out to the main screen first. Then I go through the search toolbar and back to My Trips so the list rebuilds with the new clock, and then I tap tab index 1. Cleanup matters because other tests in this class share the same app. So in finally I cancel all notifications, since the reminders for the flown flights would otherwise stay in the tray. I also reset the device clock with SetClock(null) and sign out, so later tests see the same state they expect.